The main window has no way to save or reload a profile, and it keeps no list of recent files. Users who have set up a report's columns, rows and fields must redo all of it each time they reopen that report. Wanted: Save Profile and Load Profile commands on the main window. Loading a profile should bring back the report with its marks, fields and kept rows. The File menu should also list recently opened reports and profiles, with a way to clear that list. A recent entry whose file has been deleted should be dropped, with a message saying so.

Today `Form1` only opens text files. `mnuOpen_Click` shows the dialog and calls `LoadFile`. `LoadFile` decides whether this is the first load by checking `g_clstxtboxes.Lines`. On a first load it builds the header boxes with `Add_Rows` and `Add_Columns`; otherwise it calls `Reset_Values`. Then it uncovers the grid. The profile dialog `frm_ListView`, `LoadIPR_File` and the MRU store `g_Mrus` already exist, but the main window never reaches them. The save and load profile menu items have no handlers, and the recent list is never loaded or shown.

The awkward part is the display step after a profile loads. `LoadIPR_File` fills the lines and the overlay arrays itself, so `Lines` is no longer a good test for whether the headers exist. I will split the header and uncover logic out of `LoadFile` into `ShowFile`. That method will decide on `Over_Lay_Row(1)` being Nothing, meaning the boxes have never been made, and not on `Lines`. `ShowFile` either creates the boxes or calls `Reset_Values`, and either path probably clears the marks the profile just restored. So `ShowProfile` will copy the four overlay arrays (column and row positions and chars) first, call `ShowFile`, and put them back. After that it calls `Refresh_Colors`, syncs `ResultsGrid` and `mnuResults` with `g_blnResultsDisplayed`, and refreshes the grid. Teaching `LoadFile` a profile mode would be the other option, but it would mix two quite different sources in one routine.

Opening a profile by name needs its record from files.bin. `LoadProfile` will read it with `cls_ReadRandom` and stop if the record is missing. The stored path is fixed-width and padded, so it has to be trimmed before it goes to `LoadIPR_File`. `ShowProfile` runs only when `cancel_it` is not set. The same padding explains why `frm_ListView` shows and tests untrimmed names and memos, so I will trim those there too. That dialog also calls `g_Mrus.Item` to check for duplicates; I will switch it to `AlreadyExists`, which is the check I use from the open path.

For the recent menu I keep the `IconMenuItem`s I add in a list. `BuildRecentMenu` removes the old ones and inserts the current entries right after `mnuRecentSep`, with mnemonics starting at 1 and each entry's stored icon. It also enables `mnuClearRecent` only when there is at least one entry. A click finds its index by looking up the sender in that list. If the file is gone, it says so, removes the entry, reloads and rebuilds. A name ending in `.IPR`, in any case, goes to `LoadProfile` with the profile directory prefix cut off. Anything else goes to `LoadFile`. Open adds the file with the `mopenfile.ico` icon, but only when the load raised no error and the path is not already listed. The list is loaded and built in `Form1_Load`, and rebuilt after the load profile dialog closes, since that dialog may add an entry.

`UpdateDisableMenuItems` has to cover the new items. Save Profile should need a loaded file. Load Profile should need files.bin to exist in the profile directory. Both handlers call it again afterwards, because saving creates files.bin.

A test should cover a full round trip. It loads a register, runs auto rows and columns, saves a profile, loads an unrelated file, then loads the profile from the list. The field positions, kept row keys and marks should match the saved layout, and the grid row count should come back. Clicking the single recent `.IPR` entry should restore the same layout. The test must clear profiles, files.bin and the MRU list first. Because the dialogs may open further modal windows, the helper that answers dialogs should pick the newest modal form.